The upcoming live-view tests open a main window and hand readings through WirelessDevices. Windows that earlier tests closed stay subscribed to static events, and their Invoke throws. Today only the MQTT tests clear these, and only for Common, WirelessDevices and Library. The live tests also need Gui and LevelMeter cleared.

Right now one test class carries a private DropClosedWindows. For Common, WirelessDevices and Library it reflects over the static non-public delegate fields and removes every handler whose Target is a disposed Control. The new live tests need the same cleanup, and they also need it for Gui and LevelMeter. Copying the method is the obvious way, but I would rather move it into the shared test environment class and let it take a params Type[]. Each caller then names the classes it cares about. The MQTT tests pass their three types and keep their behavior.

The body stays as it is. A null field gives an empty invocation list and is written back unchanged. Delegate.Remove can reduce the field to null once the last handler goes, and that is still a valid event value. Only handlers whose Target is a Control are touched, so lambdas and static handlers stay. A test should show that raising WirelessDevices events after an earlier window was closed does not throw.